Right now the main menu's options panel only half works. Its video tab has no camera behind it, so pressing Back never saves the video choices. The display tab's reset is only reachable by calling the controller by hand. Players who change anti-aliasing, object distance or brightness from the main menu should see each effect on the camera straight away. Those choices should also be kept when Back is pressed, just as they are in game.

The options panel is built by one shared routine for both scenes. Today the menu side passes no camera to it. Because of that, Back skips SaveSettings on the video tab unless the controller's inGame flag is set, and the menu sets that flag to false. The comment there says the video tab needs the game's world behind the menu. Only the game scene wires the video effects (fxaa, smaa, ssaoPro, the vignette) and the display tab's settings onto its main camera. The display tab has no ResetDefaults button; the test calls the controller's oddly spelled ResetDefeaults method directly. The other files take the camera into the shared Options routine and do that wiring there. They give the menu a tagged Main Camera with those effects, plus an Engine that names it. Back then saves all three tabs unconditionally, and the game scene keeps only the isoSettings wiring.

I want a menu test that covers all of this. It should store AA as SMAA and objectdistance as 250 before the tabs open, then check the objectDistance slider reads 0.25. Choosing FXAA should enable the camera's Antialiasing. Setting brightness to 0.75 should grade the camera to 50. After Back, the prefs should hold FXAA, 250 unchanged, and 50, with no errors. The existing reset check should go through the real button, opening the Display tab first rather than calling the method.